The roles probe used by the tests builds and initialises a brand-new role provider on every GetRolesForUser call. Tests that ask about several users, or ask repeatedly, therefore never reuse one provider. I want one probe to behave like one provider instance, as the site does.

Today RolesProbe, a MarshalByRefObject that is probably created in a separate AppDomain, does everything inside GetRolesForUser. It reads the system.web/roleManager section, picks the default provider's settings, activates the type, calls Initialize, and then invokes GetRolesForUser by reflection. Each call pays the configuration and initialisation cost again. Any state the provider keeps between calls is thrown away, so a test cannot see how one provider instance behaves across calls. I will move the lookup and initialisation into the constructor, keep the result in a readonly _provider field, and leave GetRolesForUser as just the reflective invoke.

One consequence is that configuration errors and provider-type errors now surface when the probe is constructed, not on the first query. The reflective call stays, because ProviderBase does not expose GetRolesForUser. A test should query more than one user through a single probe and confirm the roles still come back correctly.